Scanning wizard templates and launching a project wizard leak native and registry handles. Each wizard entry's icon comes from a module loaded from disk, and that module stays loaded in the Visual Studio process for the rest of the session. Launching a wizard also opens a registry key to store the default project location and never closes it. Over many scans or launches these build up. Every module loaded for an icon should be released once the icon is read. The registry key should be closed on every path through the launch code.

When the wizard list is built from the *.vsdir files, each entry calls LoadLibrary on the file named in the entry. It then calls LoadIcon with the numeric resource from field 6 and converts the result into the item's image. The finally block already calls DestroyIcon on the icon handle, but the module handle is a local inside the try and is never released. So every scan leaves one more module reference loaded for each entry. I'll move moduleHandle out next to j, starting at IntPtr.Zero, so the finally block can see it. I'll import FreeLibrary from kernel32 and call it there only when the handle is non-zero. That covers a failed LoadLibrary, a non-numeric field 6 and a failed conversion. The icon is destroyed before the module is freed, because the icon resource lives in that module.

In the launch path, x is used with a null-conditional to write DefaultProjectLocation and is then left open. I'll close it right after the write, before the solution is closed and the wizard runs, so the key isn't held across Execute. I'll also call x?.Close() after the enclosing block. That handles the case where the block is skipped and the key was opened anyway. Closing a RegistryKey a second time should be harmless, but I still need to check how x is obtained.

A test should check that building the wizard list leaves no extra module references, including entries with a bad icon index or an unloadable file. Items should still be added without icons in those cases. It should also check that the registry key is closed both when the wizard runs and when the block is skipped.